The tests only build key files in the PKCS#1 form. openssl also writes keys as PKCS#8 "PRIVATE KEY" and X.509 "PUBLIC KEY" PEM files. We want proof that a signature made with such a private key file verifies with the matching public key file.

Today the Der test helper writes an RSA key only as PKCS#1 DER through Pkcs1Private, and its summary says so. So no test feeds CryptoHelper a key in the wrapped forms that openssl pkcs8 -topk8 and openssl rsa -pubout produce. I add two builders to the helper. The PKCS#8 one wraps the existing PKCS#1 bytes in a SEQUENCE: version 0, the rsaEncryption AlgorithmIdentifier (the OID plus a NULL), and an OCTET STRING. The public one puts modulus and exponent in a SEQUENCE inside a BIT STRING with a leading zero unused-bits byte, after the same AlgorithmIdentifier. I generate keys in the test rather than checking in fixed files, so each run uses a fresh key and needs no openssl. The helper's summary also needs widening beyond PKCS#1.

The test writes both PEM files to temp paths, signs a fixed text with createSignature using KeyFileKind.OpenSSL, and loads the public file through createRsaCryptoServiceProvider. It then asserts that veriSig accepts the signature for the same text. This pins down that both wrapped forms parse and that the keys match. While I'm in the DER reader, I tidy Skip so the value it adds to pos is named as the element's length rather than a tag. The behaviour stays the same.